Opening the external import page in the browser often fails. With the default address, the URL comes out malformed because of a stray leading backslash. A configured https address gets "http://" put in front of it. A URL that cannot be parsed crashes the caller instead of reporting failure. The Internet Explorer fallback also gets a different address from the primary path. Valid default and https addresses should open correctly, and a bad address should simply return false.

Right now GetStandardURL returns a backslash followed by 127.0.0.1. GetURLForAccess puts "http://" in front of whatever GetURL yields, after stripping "http://" from it. For the default, that gives an address with a backslash right after the scheme. For an https value it gives "http://https://…", so neither is a usable address. In the launch method the Uri is built before the try block, so a UriFormatException escapes to the caller instead of producing the false result the method otherwise uses. The IExplore.exe fallback also joins url and arguments with a space, while the shell path concatenates them directly, so the two paths open different addresses.

I'll remove the backslash from the default. GetURLForAccess will also trim leading backslashes, because GetURL probably returns stored configuration that may still hold the old default. An address that starts with "https://", compared case-insensitively, is kept as it is and gets "/admin/import/" appended. Everything else keeps the existing http treatment. I prefer this to rewriting GetURL, because its other callers still need a look.

I'll move the Uri construction inside the try and catch UriFormatException ahead of the general handler, returning false without attempting the IExplore retry, since a malformed address would fail there too. I'll update the handler comment to match. Tests should cover the default giving "http://127.0.0.1/admin/import/", an https address staying https, an http address not getting a doubled scheme, a stored value with a leading backslash, and an unparseable URL returning false rather than throwing.